The static data-access helpers on our table classes (TblSurfaces, TblSurface, TblSurfacePnts, TblSubPitch and the rest) each upcast a freshly created instance to BaseTables before calling the inherited generic methods. The cast does nothing useful: these classes already derive from BaseTables, so the inherited calls are reachable directly. It makes every wrapper noisier, hides the real call, and invites copy-paste of the pattern into new table classes. Please remove this clutter consistently across the table classes. Read, search, count, delete and primary-key listing must behave exactly as before.

Each static wrapper in this class creates a throwaway TblSurfaces, casts it to BaseTables, and calls the matching generic instance method with TblSurfaces as the type argument. The affected wrappers are ReadFromDB, both SearchDB overloads, Count, both DeleteFromDB overloads and GetPrimarykeyList. The parameterless SearchDB passes null as the search condition and the instance's GetOrderCommandUp() as the ordering. The other wrappers pass their arguments straight through. The cast changes neither the target method nor the arguments, because TblSurfaces is a BaseTables. It is just noise, and the same noise appears in TblSurface, TblSurfacePnts, TblSubPitch and probably other table classes.

My one concern with dropping the cast is overload resolution. Each class declares a static method with the same name as the inherited instance method, for example the static ReadFromDB(DBConnection, int) next to the inherited generic ReadFromDB<T>. When I call it on the derived-type instance with an explicit type argument, only the generic base method qualifies. The static wrapper is not generic, and C# does not bind static members through an instance reference anyway. So the call cannot recurse into the wrapper. The same reasoning covers the int and string overloads of DeleteFromDB, which differ by parameter type exactly as before.

Accessibility should not get worse either. Calling through a TblSurfaces-typed reference from inside TblSurfaces is at least as permissive as calling through a BaseTables reference. If any of these base methods turn out to be protected, the direct call is actually the form C# requires. I will still check that no table class declares its own instance member with one of these names, since that could change which method binds without the cast.

I keep the explicit type arguments rather than trying to infer them. They document the mapped type, and inference is impossible here because T appears in none of the parameter types. The same edit goes across every table class that uses the pattern, so the wrappers stay uniform. This should be a pure refactor. A clean compile is the main check. Beyond that, existing round-trip tests should confirm that each wrapper returns the same rows, counts, deletion results and key order for the desc flag as before.